After fuel flow is blocked and then unblocked, the engine does not return to the fuel ratio it had before, and a ratio set while blocked is lost. Unblocking should restore the last requested ratio, so engines recover normally after a fuel cut.

Today BlockFuelFlow passes engine.allowedFuelRatio straight into the two-argument SetFuelRatio along with the block flag. While blocked, that overload probably writes a cut value into allowedFuelRatio. On unblock, the "restore" value is read back from that same field, so the engine stays starved. The one-argument SetFuelRatio has a similar gap. When it is called during a block, nothing remembers the value for later.

I'll keep a requestedFuelRatio field that the public SetFuelRatio always updates. BlockFuelFlow should snapshot allowedFuelRatio only while fuelRatioBlocked is still false, before the flag changes, so a repeated block call can't capture the cut value. It then applies the remembered ratio, rather than re-deriving it from the engine. Reading the field each time is the pattern the code already uses, and it is exactly what fails here, so I'm not keeping it. The other controller class has the identical pattern with _engine and needs the same fix. Tests should cover block then unblock restoring the original ratio, double block, and a ratio set while blocked taking effect on unblock.